If I run --apply once and then turn on showSuperHidden in the config, a second --apply with every other tweak already in place does not write ShowSuperHidden to the Advanced key. A newly configured item must still count as pending and get applied, while leaving it unconfigured must still keep the value out of the registry.

The current test loops over false and true and builds a fresh Sandbox for each. So showSuperHidden is only ever checked on a clean profile, where everything is pending anyway. It never covers the case that fails: showSuperHidden is set after all other items have been applied. My guess is that the logic deciding whether an item is already applied either skips ShowSuperHidden or treats it as satisfied when it is absent. Apply then concludes there is nothing to do. I need to make the pending check consider ShowSuperHidden whenever the config sets it. Writing it unconditionally is not an option, because the test name and its first assertion require the value to stay absent by default.

I'm rewriting the test to use one sandbox. It applies the default config and asserts ShowSuperHidden is absent. It then sets showSuperHidden to true, saves, applies again and asserts the value is present. Separately, Restart's wait loop counts any explorer process, including one in another user's session that it could not end. I'm restricting that check to the current SessionId.